The private comparison method that orders a peptide sequence's variable modifications is misspelled as "SortByAsscendingPosition". This makes the code harder to read and to search. It should be spelled correctly, and the sorting behaviour must stay exactly as it is.

In the PeptideSequence constructor, the incoming variable modifications are copied into a new List and sorted with a private static comparison, SortByAsscendingPosition. That comparison only compares mod1.Position with mod2.Position. The name has a typo with a doubled "s". I want to rename it to SortByAscendingPosition and update the one call site in the constructor. The comparison body stays the same, and so does the comment about List.Sort being unstable. Modifications at the same position can therefore still end up in any relative order, and the rename neither fixes nor changes that.

The method is private static, so any other references can only be inside this class. I should still search the class for other uses, for example in the code that builds a new PeptideSequence with a calculated mass. No new test is really needed. The existing tests that check modifications come out in ascending position order should keep passing unchanged.